When an event handler throws during the periodic delivery of queued events, the exception does not reach the program the way one thrown from a normal message-loop handler does. The program's usual thread-exception handling is never told, so errors in handlers go unnoticed. Handler exceptions raised during delivery should surface through the same path as any other UI-thread exception.

StartDelivery creates a hidden Control on the current thread and forces its handle so that BeginInvoke runs there. A System.Threading.Timer then fires every 20 ms. It uses Interlocked.Exchange on deliveryWaiting to make sure only one Deliver call is queued at a time, and posts Deliver through BeginInvoke. Deliver clears the flag and runs ajy, ajx(null), ajw and RunEngineEvents. Those names are unclear, but they probably dispatch commands, observers and engine events into user handlers. Any exception escaping Deliver goes into the BeginInvoke machinery, which keeps it for an EndInvoke that nobody calls. So the program's ThreadException handler never sees it.

I wrap the body of Deliver in a try/catch and pass the exception to Application.OnThreadException. That routes it the way WinForms would route an exception from a message-loop handler. The other option, calling EndInvoke from the timer callback, would block a thread-pool thread and rethrow on the wrong thread. deliveryWaiting is reset before the try, so a throwing handler does not stop later ticks. The exception does abort the rest of that pass, and the remaining stages run on the next tick. I also rename deliveryThread to deliveryTarget, because the field holds a Control, not a thread. A test should check that a handler throwing during delivery raises Application.ThreadException, and that delivery keeps going afterwards.